Many generated form and document methods declare a StringBuilder local that nothing ever reads. It clutters the code and leads to unused-variable warnings, some of which are hidden with pragma suppressions. Get rid of these dead declarations across the project without changing any behaviour.

In DettagliApplicazione, PAN_DATABASE_InitFields and PAN_JOB_InitFields each start by creating a StringBuilder named Buffer. After that, the methods only make SetRect and SetHeaderSize calls (and probably similar setup calls) on their panels. Buffer is probably never appended to or read, so it is an allocation left over from the template. The same pattern shows up elsewhere: ErrHandler in DettagliUtente, DebugStr in the session form, and Rag in TrcSession. In TrcSession the local is wrapped in warning 219 suppression pragmas.

The fix is to delete the declarations, not to suppress the warning again or rename the variable. Keeping an object that is never used buys nothing. Before removing each one, I need to check that nothing else in the method body refers to that name. Otherwise the build breaks.

In TrcSession, once Rag is gone, the disable/restore pragma pair surrounds nothing. It is harmless but should probably be cleaned up as well. No behaviour changes, so a clean compile with no new warnings is the check that matters.